The instrument picker's strike list is wrong. After I choose a symbol and expiry, it offers strikes from every expiry and every exchange, so I can pick a strike that does not exist for the contract I am building. Separately, choosing a symbol with no matching contract throws. Strikes should come only from the selected exchange and expiry, and an empty result should simply leave nothing selected.

Right now the strike loop skips a contract only when its Symbol or Series differs from clsSymbol/clsSeries. It never checks ExpiryDt or the exchange key of the outer map entry. So strikeCB gathers strikes from every exchange and every expiry. Duplicates are avoided only because boxed doubles compare by value. A Feb strike therefore shows up while Jan is selected. I'll add two more skip conditions: the contract's ExpiryDt must equal _gvExpiry, and stmp.Key.ToString() must equal _gvExchange. I'll reword the comment to match. The -1 strike exclusion stays as it is.

In the expiry-filling method, expiryCB.SelectedIndex = 0 is set unconditionally, and that throws when no contract matched. I'll guard it with an item-count check. OnUcUpdate still fires either way, and the existing comment already notes that a symbol pick raises UcUpdate three times when a selection happens. The test should add a contract with a different expiry and strike to NSEFO and then load the editor. It should assert that the leg's strikeCB shows 26000 and holds exactly one item.